Renaming a main page of an HMI server through the edit-page dialog has no automated test. The rename has to keep three things in step: the page's name in the configuration tree, its entry in the device's webconfig.xml, and its .mimic file in the HMI folder. If any of them drifts, the web configuration points at a page or file that no longer exists. We want a regression test confirming that one rename through the dialog updates all three together, including normalising a lower-case name.

The other tests in this class drive real forms on the UI thread through window.RunJob and read back what the form left behind. I follow the same pattern. I create a SYNC2101M1 converter through ConfigurationController and get its HMI folder from ProjectFileController using the device ID. I seed that folder with a webconfig.xml holding a PAGE1 entry under pageconfig with the value "Overview:2", and with a PAGE1.mimic file. The seeded layout matches what the HMI builder's preferences leave, so the test exercises the real on-disk shape and not something simplified. Then I add an HMI child under ProtocolConfiguration and an HMIPage named PAGE1, open fclsEditPage on that page, type the new name, and click btnOk.

I type "page2" in lower case on purpose. The test then pins that the stored name comes out as "PAGE2", and that the same upper-case form is used both as the XML element name and as the file name. I also check that the element's value, "Overview:2", survives the rename unchanged. Otherwise an implementation that rebuilt the entry from scratch would pass. The dialog result must be OK, and PAGE2.mimic must exist afterwards. Whether PAGE1.mimic is removed is probably worth a look, but I leave it out of the assertions for now.

I collect everything inside the job as strings, including the full webconfig.xml text, so a single Assert.Equal shows every mismatch at once. Before returning I close the form and delete the device, so the created element does not leak into other tests sharing the controller singleton. No production code needs to change for this test.